In the client form, changing the retrocession type in the retrocession-mode control does not reach the client record. The hidden type field stays stale and the edit is not committed. The chosen type should be written back and saved, as the other retrocession settings already are.

Today the form wires some changes from UcModeRetrocession1 back into the client data. Those handlers use a _changingRetro guard and commit with EndCurrentEdit on dvClient. The same guard pattern appears for the payment mode with _changingModeRegl. Nothing listens to the control's TypeRetroChanged event, though. So when the user picks a different type, lblTypeRetro, which is probably the field bound to the client's type column, keeps its old value, and the binding never pushes the change to the row.

I'll add a handler for TypeRetroChanged that mirrors the existing retro handler. It returns early if _changingRetro is set, sets the flag, and writes CInt(SelectedTypeRetro) into lblTypeRetro.Value. It then ends the current edit on dvClient and clears the flag. Reusing _changingRetro rather than adding a new flag matters. Writing the label probably fires a value-changed handler that pushes back into the control, and the shared flag stops that echo loop. I still need to confirm that handler exists and checks the same flag. A test should change the type in the control and check that the client row's type value updates, with no event recursion.